Several places in the code take a value that is already an integer and pass it through a float rounding call, or add a cast or parentheses that do nothing. This hides intent and adds conversions for nothing. The cleanup should remove these while leaving behaviour exactly the same.

In TileMap, distInFullTiles wraps a sum of two integer Mathf.Abs results in Mathf.FloorToInt. Each term is already an int difference of FloorToInt values and x, so the outer floor converts int to float and back. The benchmark log casts steps to float even though dividing a float by an int already promotes it. The same pattern appears elsewhere. Mathf.Max and Mathf.Clamp on ints are wrapped in FloorToInt or RoundToInt, the Screen width/height ternaries are wrapped in RoundToInt, and there are redundant parentheses around an argument. I drop the wrappers instead of changing types, because the int overloads already return exactly what is needed.

Removing them cannot change results. Large ints could lose precision in the float round trip, but map and screen sizes are far below that range. Any check only needs to confirm that distances, clamps and the screen-scale switch give identical values.